The chart drawing code is cluttered with needless temporaries: local copies of parameters, arrays filled element by element, and wrappers built only to pass one column name. This makes routines like the line chart's DrawChart harder to read. I want it tidied with rendering behaviour unchanged.

The line-cap helper in this line chart class currently allocates a two-element LineCap array and fills each slot by hand before returning it. An array initializer holding StartCap and EndCap returns the same values in the same order: start cap first, end cap second. The single-series DrawChart overload copies chartSource and NameColumn into locals for no reason. It then wraps ValueColumn in a one-element string array only to hand it to ReadyToCoordinate. I want to pass the three arguments straight through.

For that call to compile, ReadyToCoordinate has to accept a lone column name. It probably does so through a params string[] parameter or a single-string overload. I need to check which, because an overload could set up coordinates differently from the array path. Nothing else in DrawChart changes: BrushIndex still starts at BrushFirstIndex, and BrushPenSets is built the same way. A test should render a line chart from a one-value-column DataTable and compare it with the earlier output. It should also confirm that the start and end caps are not swapped.